In French text, a correctly typed space after a closing quotation mark gets stripped: "Il dit "oui" puis part" comes out with the quote glued to the next word. The spacing correction should keep that space. It should still insert one when it is missing, so valid French text is not damaged.

After the code handles a punctuation mark at indexOfPunctuation, it inserts a space if none follows. Otherwise, if the next character is a space, it removes it. The condition tests result[indexOfPunctuation + 1] == ' ' twice, so it is really one test, and any space after the mark is deleted. That is why the space after the closing quote disappears. Judging by the comment and the repeated index, the second test was probably meant to look one character further. I make it do that: delete the space only when result[indexOfPunctuation + 2] is ',' or '.'. Because that reads past the space, I add a bound check against result.Length.

The same block appears twice in the file, so I fix both copies the same way. A test should pin down that a fr-FR quote followed by a space keeps it, and that a quote directly followed by a word gains one. The existing cases, such as "Non,,, merci..", should still pass.